The twinkle of the hint stars in the levels is tied to the butterfly's normal scale constant, SCALE_NORMAL_LEPTIR. The stars' alpha pulse uses it as its lower bound. So anyone who tunes how big the butterfly looks also changes, without meaning to, how bright or faint the hint stars flicker. This happens in every level that shows the hint. The stars should pulse between a fixed 70% and 100% of their base alpha, whatever the butterfly scale is set to. That keeps the hint's look stable and lets butterfly sizing be adjusted on its own.

In Level03, both the flight phase and the circling phase of the hint compute the star's alpha the same way. They take alphaZvezdiceZaHint[i] and multiply it by SCALE_NORMAL_LEPTIR plus the absolute value of 0.3 times a cosine of 5 times timeOfAnimationHint1[i] plus i times KASNJENJE_ZVEZDICE. The absolute cosine runs from 0 to 1, so the multiplier spans SCALE_NORMAL_LEPTIR up to SCALE_NORMAL_LEPTIR plus 0.3. The name says it is the butterfly's resting scale, which is a size value and has nothing to do with opacity. The pulse range therefore follows whatever value the butterfly scale holds. If that value is ever set above 0.7, the multiplier goes over 1 and the alpha can exceed the star's own base value.

I'll use a floor of 0.7 directly in the alpha expression. The multiplier then stays between 0.7 and 1.0 of the base alpha, and the 0.3 amplitude is left as it is. I'm not adding a new shared constant. Every level already writes the 0.3 amplitude inline, and a fixed 0.7 floor keeps the two halves of the range readable side by side. I'm also not changing SCALE_NORMAL_LEPTIR itself, because the butterfly code probably relies on it for sizing.

The same expression is copied into every level's hint code: Level05, 08, 09, 10, 13, 14 and probably others. Each copy needs the same fix, and Level09's comment that describes the pulse range needs to say 0.7. I'll leave the cosine's timing alone, including the use of timeOfAnimationHint1 during phase 2. A test should check that the multiplier stays within 0.7 to 1.0 for any time value. It should also check that changing SCALE_NORMAL_LEPTIR no longer affects the star's alpha.